On Linux under Mono, choosing Help > Manual does not open the PDF manual. Mono tries to run the PDF file itself instead of passing it to the desktop's PDF viewer. The user then sees the "cannot open" message even though the manual is right there. On non-Windows hosts the menu item should open the manual in the desktop's usual viewer, and it should still show the message when the file is really missing. Windows behaviour must not change. A test should guard both outcomes.

The manual menu handler wraps Process.Start(Str_ManualFileName) in a try/catch, sets opened only when that call returns, and otherwise falls through to a message box. On Windows, shell execution hands the PDF to its associated viewer. Under Mono the same call tries to execute the PDF directly, so it fails or does nothing useful, and the user gets the error box even though the manual is present. The catch around it is broad enough to hide the real cause.

I branch on Environment.OSVersion.Platform. On Win32NT I keep the existing call. Everywhere else I start "xdg-open" and pass the file name as its argument. A more general shell-execute switch would still rely on Mono's own file-type handling, and that is exactly the part failing here, so calling the desktop opener explicitly is more predictable. If xdg-open is absent, Process.Start throws, the existing catch swallows it, and the user sees the same message box as before. That is acceptable.

The test needs to show that the opener actually receives the manual's file name and that no box appears. It also needs to show that a box does appear when the file is missing. I put a fake xdg-open script at the front of PATH that writes its first argument to a file, and poll for that file. A WinForms timer closes any MessageBoxForm and counts it. After checking the success path, I move the PDF away and click again, expecting exactly one box. The finally block restores PATH, moves the manual back, and deletes the temp directory, so other tests still find the file. The no-file branch probably relies on a check before Process.Start, and I should confirm that, because xdg-open would otherwise report success.